Several screens misbehave in ways that corrupt data, and nothing guards against it. A service-contract period that is already billed can apparently be billed again. Marking a row "Onaylanmadı" in "Sözleşme Peryotları" may change the wrong contract. The Lantek layout editor should save a total cost that includes subcontract and bending costs. The Elektra import must not give an invoice with an unknown tax number the previous invoice's account. The layout list should count a part with no nest quantity as one piece. These behaviours need regression tests so they stay fixed.

Only the test file changes here. My job is to pin five behaviours in the ERP tests, each using the existing harness: `ObroTiaOrtami` for a clean database, `MenuyuAc` and `MenudenAc` to open forms, `Alan` to reach controls, `Cagir` to invoke private handlers, and `Bekle` to wait for grids to load. I still need to check whether each form already behaves correctly. Any test that fails points at the form that needs fixing.

For the service contract, I seed one approved contract with one material line at price 750 and one unbilled period. I open `FormHizmetSozlesmesi` with `gelenid` set to that contract and focus row 0 of `gridViewBakimperyotlari`. Then I call `simpleButtonFaturalandir_Click` twice. After the first call there should be exactly one `Belgeler` row, and I record the period's `FaturaId`. After the second call the count must still be one and the `FaturaId` unchanged. The risk I want to cover is that the button probably looks only at the focused row and not at whether it is already billed, so it could create a second invoice and relink the period.

The period-status test targets a likely mix-up between the period's `Id` and its `SozlesmeId`. To make that mix-up visible, I need a period whose Id equals another contract's Id. I insert contracts a and b, then two periods under a. With fresh identity seeds, the second period ("Şubat") gets the same Id as b. I assert `ikinci == peryot` so the test fails loudly if seeding ever stops lining up that way. I also give b a `CariHareketleri` entry. After `onaylanmadıToolStripMenuItem_Click` on that period in `gridViewliste`, contract a must have `DurumKodu` 2. Contract b must keep 1 and still have its one ledger entry, in case unapproving also clears ledger rows.

For `FormLantekYerlesimDuzenle`, the record has `SacToplamKg` 100 and `SacKgFiyati` 10, plus `FasonMaliyeti` 50 and `BukumMaliyeti` 30. Saving via `simpleButtonKaydet_Click` should store a `ToplamMaliyet` of 1,080. That is the figure the editor displays. The suspicion is that the saved value leaves out the subcontract and bending parts.

For the Elektra import, I feed a 13-column `DataTable` into `gridControlListe`. The first row carries a tax number matching the seeded account, and the second row carries an unknown one. Creating missing accounts is switched off, a warehouse, department and service card are set, and the combo is set to index 1. After `simpleButtonAktar_Click`, EF1 must belong to the known account. EF2 must not exist under that account. I leave open whether EF2 should be skipped or saved another way, and assert only the wrong outcome away. That matters because a lookup variable kept across loop iterations would quietly reuse the previous account.

Last, `FormLantekYerlesimLotlar` loads one layout with two parts. One part has a nest quantity of 2 and the other has none. `gridViewYerlesim` should show one row with `ParcaAdeti` 3, matching how the area calculation presumably treats a missing quantity as one. I convert the cell with `Convert.ToDecimal` so the test does not depend on the column's type.